The check for whether a run lies inside a complex field gives wrong answers whenever the document has more than one field. Only the first field in the body is ever consulted. A run inside a later field is reported as not being in a field. Every field in the body should be considered.

The method returns false early when there is no Run (the element itself or an ancestor). It then iterates ParentBody.ComplexFields, comparing each field's GetRange() with the given range via CompareLocationWith. Every case in the switch returns, so the loop never gets past the first field. If that field is Unrelated, Before, After or adjacent to the range, the method says false even when a later field encloses the run. The existing comment even admits this. The fix is to continue for the relations that mean the field lies wholly outside the range: Unrelated, AdjacentBefore, Before, AdjacentAfter and After. Contains, ContainsStart and ContainsEnd should still return false, and the inside and overlap cases keep their current results.

I prefer continue over collecting every relation first. The first field that actually touches the range should still decide, so the early-exit behaviour stays for those cases. If no field matches, the loop falls through to whatever follows it, so I need to confirm that the trailing return is correct. A test should put a run inside the second of two fields and expect true. It should also check that a run outside all fields stays false.